The HtmlLabel layout test in the CoreSuite tests writes a temporary PNG and references it from an img tag by its full temp path. The label resolves an image source as a file name relative to the folder the library lives in, so the image is probably not found the way real markup would find it. The test then does not exercise real image loading or the expected 24×16 size. The test should reference the image the way users do, as a file relative to the library's folder. It should also never leave that file behind, even when an assertion fails.

Right now the test calls System.IO.Path.GetTempFileName and saves a 24×16 bitmap as PNG at that path. It concatenates the full path into the img src, hosts a C1InputPanel holding the InputHtmlLabel through PanelInput.Host, and runs a series of asserts. These check the document outline, run fonts and colors, word and line-break positions, the ImageItem's size, and that the label's bounds follow its document. The temp file is deleted with a plain File.Delete after the using block.

The problem is how the image is named. The label treats an img src as a file name relative to the library's folder, not as an absolute path from anywhere. A temp path from GetTempFileName does not fit that, and it even ends in ".tmp" rather than ".png". Whatever the label does with it now, the test does not show the case users meet, where an img src names a file next to the library. The assert that the ImageItem is 24×16 should check that a correctly named image loads and is sized from its pixels.

So I'll name the image Guid.NewGuid() + ".png". A unique name keeps parallel or repeated runs from colliding, and the extension matches what it holds. I'll write it into System.IO.Path.GetDirectoryName(Library.Location), the folder the label resolves against. The markup then gets only the bare file name, and I keep the full path separately for saving and deleting. I'd rather not point the src at an absolute path that happens to work. The test should pin the relative rule, because that is what users rely on.

Because the file now goes into the library's folder and not the temp folder, a leftover is worse: it sits beside the binaries. The current cleanup runs only if every assert passes. I'll wrap the hosting block in try/finally and delete the file in the finally, so a failing assert still removes it. I'll also add a short comment saying an image is named by its file, relative to the library's folder. The next reader then knows why the path looks the way it does.

The assertions themselves stay unchanged. The outline string still expects an ImageItem in the last paragraph, and the size check still expects 24×16. If the relative lookup failed, the item would probably take a different size, so that assert is what pins the behavior. One edge case is that the library's folder must be writable during tests. That is normally true for a build output folder, but it is worth keeping in mind on locked-down agents. Library.Location must also point at the assembly that does the resolving, which I should confirm before relying on it.

Nothing else in the project needs to change. The fix is confined to this test's setup and teardown. The Bitmap is still disposed before the label reads the file, so there should be no file lock that blocks the delete. The panel host is disposed inside the try before the finally runs, which releases anything the label might hold on the image.